The satellite receiver no longer runs its Icarus-specific handling for staged server profiles. Icarus transfer-safety now describes the lobby plus its save set rather than a single directory, but the receiver still keys off the old provider kind. Icarus migrations should again get the receiver's readiness verification and related handling before the transfer proceeds.

In SatelliteReceiver, two places branch on profile.Package.SatelliteTransferSafety.Provider. One loads the profile through ServerProfileStore and runs an Icarus-specific try block when the provider matches. The other loads the staged profile, throws InvalidDataException if it is missing, and calls VerifyIcarusMigrationReadyAsync. Both compare against GameAdapterSatelliteTransferSafetyProviderKind.IcarusDirectory. The Icarus provider is now IcarusLobbyAndSaveSet, so these branches probably never match, or fail to compile if the old member is gone. Either way, the readiness check would be skipped for Icarus profiles.

The fix is to compare against IcarusLobbyAndSaveSet in both branches. I am not keeping a fallback for the old value, because profiles should carry only the current kind; I still need to confirm no stored profiles use the old one. I am also adding using System.IO, since this file throws InvalidDataException and probably does not rely on implicit usings for that namespace. A test should stage an Icarus profile with the lobby-and-save-set provider and assert that VerifyIcarusMigrationReadyAsync runs and blocks an unready migration. It should also check that profiles with other providers skip the Icarus path.